The shape renderers all switch on a member of ShapeElement called int_10, and nothing in the name says what it holds. Readers have to work out from each switch that it is the shape's flip/orientation value. The member should have a name that says this, and the doc comments that mention it should use that name.

This file builds a five-point path in CreatePath. Values 2 and 3 of int_10 put the point at the top, 1 and 4 at the bottom, and any other value leaves every point at the origin. A second method switches on the same member to place text. Across the renderers the member acts as a mirror or orientation selector that drives transforms or point layouts. The name int_10 hides that, so I'm renaming it to FlipMode on ShapeElement. I'm not wrapping it in an enum: the cases rely on raw integers, some renderers treat 0 on purpose, and unknown values fall through on purpose. Changing the type would spread much wider than a rename.

The rename has to reach every reader. That means this file's two switches and summary, plus chevron, octagon, brace, bracket, arrow, trapezoid and the other renderers, along with their comments. The declaration itself and any place that assigns the value also need to change, and I still need to find those. No behaviour should change, so the existing rendering tests for each orientation value should pass unchanged. That includes out-of-range values producing degenerate paths.